When only side-to-side wrapping is on, pressing just above the board is wrongly treated as over a gem, so it can act on a pick. Once top-to-bottom wrapping is unlocked, the same press does not reach the bottom gem of that column. A press off the board should wrap on every axis that wraps. Otherwise it should be over no gem and leave the current pick alone.

In GemManager, when the pointer is off the board, the column wrap and the row wrap sit in an if/else-if chain. With wrapCols set, x is remapped and the wrapRows branch is never reached. The final else that returns false is skipped too, so a y above the board goes on as an out-of-range grid position. That gives the bug in both cases: with only sides wrapping, a press above the board does not count as over no gem, and with both axes wrapping, the row is never remapped. I'll apply each wrap on its own. Then I'll check the bounds again and return false if the pointer is still off the board, instead of using a plain else. The swap animation also needs a branch for a gem that changes rows, so it slides out and in through the top or bottom edge instead of sideways.

In BoardTests I'll pin this down. After the first level-up rule, a down/up at (0, 8), just above the board, has to leave swapGem Highlighted. I click again to clear it, then apply the remaining rules. After the rule that adds top-to-bottom swaps, the same press has to land on the bottom gem and raise movesUsed to 3.